Criteria searches through the I8_01 article mapper (GetByCriteria and counts) silently drop every article whose type is the prerequisite-resource type, because a hidden type filter is added to each search. Callers should get exactly what their own criteria select, with no hidden type filter, so results and counts line up with the rest of the framework. The other version mappers are getting the same treatment.

Right now PreTraitementCriteria wraps the caller's criteria in an And node together with a private GetAllowedTypeRestrictionCriteria(true). That helper builds an "AR_Type not equal to TypeArticle.ArticleRessourceIndispensableCommePrerequis" comparison, or uses the TypeArticle property name when useSqlName is false. Its only caller passes true. As a result every criteria read and count leaves out that article type. The same pattern in the 100C_V5 and V7 mappers excludes Commentaire, and those are being aligned too. The enum member this restriction relies on probably no longer fits the TypeArticle definition, though that still needs a look. The helper is private and has no other caller, so I delete it outright rather than keep a dead flag branch.

I keep the And wrapper around the single incoming criteria instead of returning the criteria unchanged. That keeps the node shape the same as the sibling mappers. A null criteria then still ends up in the And array, which is what happened before. I need to confirm that the criteria translator accepts a one-element And and a null entry inside it. A test should check that a search with null criteria returns prerequisite-resource articles and does not throw, and that the count agrees with the list.